A preview-return claim file is written in place under its final name, so another process reading the claims directory can open it mid-write and see a partial or empty claim. A claim should appear whole or not at all, and a second claim for the same attempt must still be refused.

Today the claim is serialised and size-checked, then written straight to `<attempt>.preview-return` with `FileMode.CreateNew` and `Flush(true)`. `CreateNew` is a useful backstop for the in-memory duplicate check. But the final name exists from the moment the stream opens. Until the write and flush finish, a reader in another process can list the directory and read a truncated claim. I want the claim written under a side name, `path + ".tmp"`, flushed, and then moved onto the real name with `File.Move`.

`File.Move` fails when the target already exists, so it keeps the duplicate backstop that `CreateNew` gave. I open the temporary file with `FileMode.Create` rather than `CreateNew`, so a `.tmp` left by a crash before the move does not block a retry of the same attempt. Whatever enumerates claims still needs a look, to confirm it matches only the exact `.preview-return` name and never picks up a stray `.tmp`.

A test should pin down three things. A duplicate attempt is still refused. A leftover temporary file does not stop a later claim. Readers only ever parse complete claims.